The searchable lists, the observable collection here and the binding list, each carry their own copy of the rule deciding which rows a text search matches. If one copy is changed and the other is not, the same search shows different rows in different screens. Both lists should match rows by one shared rule, with no change in what users see today.

Today `Search(texto, linhasFixas)` collects the names of every public, non-indexed property of `T` by reflection. The inner `Search` returns every row when the text is empty. Otherwise it resolves those names to property infos, dropping names that do not resolve. It filters all rows except the last `linhasFixas`, keeping a row when some property's `ToString()` (null read as empty) contains the text under `CurrentCultureIgnoreCase`. It then appends the fixed rows unfiltered. The binding list repeats the same property listing and the same predicate nearly word for word. I move both pieces into one internal helper in `Infra.Type` and call it from both lists. The helper returns a `Func<T, bool>` built once per search, so property lookup still happens once rather than per row, and it plugs straight into `Where`.

The empty-text shortcut and the handling of the fixed rows stay in this collection, since they are its own behaviour. The helper is internal, so this namespace can only see it if both live in the same assembly. That still needs a look. Tests should pin down several things:
- Both lists return the same rows for the same data and text.
- Matching ignores case.
- Unknown property names are ignored.
- Null values never match non-empty text.
- The last `linhasFixas` rows always stay at the end, whatever the text.